Pedestal answers carry over from one scene load to the next because the shared list of answers is only created once. Answering a pedestal before a level reload can then break the next pedestal puzzle. Each scene's pedestals should start with an empty answer list.

Today Pedestal keeps its answers in a static respuestas list and builds it in Awake only when it is still null. Once built, it is never cleared, so answers given in one load of a level stay there after Application.LoadLevel. The next attempt is then judged against stale entries. The test fixture hides this by clearing the private field through reflection in Fresh, which is why no test catches it. I'll have Awake always make a new list. The list stays static so answers from all pedestals still gather in one place. Clearing it somewhere else, like a scene-loaded hook, would add a second place to keep in sync. Recreating it in Awake fits the lifecycle, because each pedestal in a freshly loaded scene wakes at load. The catch is that every pedestal's Awake resets the list. That is fine only if all of them wake before any answer is recorded, which I believe is true within a single load.

The reflection reset in Fresh should go, so the tests exercise the real behaviour. TwoCorrectPedestalsRiseAndPlayTheSound should answer Pedestal3 first, then reload level 1, then answer Pedestal1 and Pedestal2. It should still see PedestalFlame2 lit, which pins down that the earlier answer was dropped on reload.